Two problems in the Whisperer mod. First, reading the description of a dropped skull, one with no owning character, goes into owner-based logic and can fail. Second, the nearby-trainer alert fires only once for the whole process. It should fire once per scene load, and unowned skulls should show their normal description.

SkullDescriptionModifier checks only that the item is whispSkull. It then reads item.OwnerCharacter into owner and uses it to look for duplicates. When the skull is dropped there is probably no owner character, so that path dereferences null. The simplest fix is to also require OwnerCharacter to be non-null. A skull on the ground then falls through to the default description, which is the same thing every other item gets. I don't want to invent text for an ownerless skull, and the branch needs an owner to mean anything anyway.

stopNotify is set in NearbyNotification and nothing ever clears it, so the alert can fire only once per process. TrainerSpawn runs on each load. I'll reset the flag there, before the world-host early return, so clients also get the reset and not only the host. The doc comment on stopNotify and the J7 test summary should now say "once per scene load". The drop test should also read the dropped skull's Description, to pin down that it doesn't throw.